When a barcode arrives for replication, its model/size link is supposed to be updated or, if the code has no link yet, created. Today a code without an existing link row never gets one: the insert fails silently every time, and the error is swallowed. Lookup rows whose model or size link columns are empty also make the instruction crash. The database commands used here are never released either. The wanted result is that a code gains a link row when it has none, and keeps a single updated row when it has one. Null link values should read as empty, and the commands should be cleaned up after use.

In the barcode branch, the code first collects every row matching the barcode value into `_ControlCrits`, reading the model link, size label and code number with `GetString`. When it decides the link must be rewritten, it runs an UPDATE on critcode. It then always runs an INSERT, and both statements sit inside empty catch blocks. The INSERT text is misspelled as "INTERT" and targets a column named no_critcode where the UPDATE uses no_critmod. So it can never succeed, and the empty catch hides that. The outcome is that an existing link gets updated, but a code with no link row stays unlinked forever.

Fixing the spelling alone would not be enough. Once the INSERT becomes valid, running it on every pass would add a second critcode row for codes whose UPDATE already changed one, or fail on a key if one exists. The sensible rule is to insert only when the UPDATE touched nothing. I'll keep the value returned by `ExecuteNonQuery` from the UPDATE and run the INSERT only when that count is zero. I considered checking first with a SELECT count, as the code-number path does elsewhere in the file. But the affected-row count already answers the question and saves a round trip. I'll correct the statement to insert into no_critmod, no_libtaille and no_code, with parameters in the same order the UPDATE passes them.

One consequence needs thought. If the UPDATE itself throws, the count stays zero, so the INSERT is attempted. It keeps its own empty catch, so a failure there still leaves the link unchanged without stopping the instruction, as the existing comment describes. I'm keeping that swallowing behaviour on purpose, because changing how errors surface here is a separate decision.

The crash comes from `GetString` on the first two columns. A code with no link, or a link with empty fields, probably yields NULL there, and `GetString` throws. I'll guard columns 0 and 1 with `IsDBNull` and substitute an empty string, which matches how the rest of the method compares against "". Column 2, the code number, is the key, so I'll leave it unguarded.

On resources, each `CreateCommand` result is currently left for the garbage collector. I'll wrap each command in a using block. That covers the barcode branch, the delete-on-empty-barcode path, the count-by-number lookup and the barcode-only UPDATE. In the barcode branch the command is reused for the SELECT, the UPDATE/INSERT and whatever follows, up to the call to `base._WriteSql`. So the using block has to span that whole region, and its closing brace goes after the existing inner blocks and before the outer else. The reader opened on that command should be closed before the command is disposed. Whether it already is still needs a look.

Tests should cover four cases. First, a code with no critcode row ends up with exactly one, holding the incoming model and size values. Second, a code with an existing row is updated in place and no duplicate appears. Third, lookup rows with NULL model or size columns no longer throw and are treated as empty. Fourth, the delete and update-by-number paths still behave as before.